Operator settings that hold double values are not saved correctly. The domain-to-entity copy clears and rebuilds the bool, string, datetime, OID and long elements but skips doubles. Stale double values remain, and new or changed ones are never persisted. Double settings should round-trip like every other typed setting.

The mapping from the domain operator-settings object to the entity clears the entity's typed element collections. It then walks domainObject.Objects and re-adds each typed entry, keyed by object name and value name. DoubleElements is left out of both steps, and the existing comment says so. Whatever doubles the entity already held survive untouched, and doubles from the domain object are dropped. Saving therefore silently loses edits to double settings.

The fix follows the existing pattern. I clear entityObject.DoubleElements next to the other Clear calls, and inside the object loop I add an efOperatorSettingsDoubleElement for each entry in objectEntry.Value.DoubleElements, setting ObjectName, ValueName and Value. I place it beside the long loop and reword the comment. I'm assuming the entity type and its collection already exist, since the code names them. It's worth checking that the reverse entity-to-domain mapping reads doubles too. A test should fill an entity with one double, map a domain object holding different doubles across several objects, and assert the entity ends with exactly the domain's doubles. It should also check that a domain object with no doubles empties the collection.